The markup parser sometimes takes a name or value that starts a later line as part of the current tag. For example, "1 < 2\n</ >\nend>" or "<p hidden>\nHello\n=b" can turn text into tag names or attributes. Text on following lines should stay text, so that malformed or unusual markup still yields the right events.

The parser's patterns for tag names, end-tag names, attributes and unquoted and quoted values all anchor on "^", but they are built with RegexOptions.Multiline. Under that option "^" matches at the start of any line, not only at the start of the input. A match can therefore land after a newline further on. The parser probably expects each match to begin at the current position. So after a bare "<" or "</", a word like "end" at the start of a later line can be read as the tag name. After a tag, "Hello" or "=b" on later lines can be read as an attribute and its value. The fix is to drop the Multiline option from those five patterns so "^" means the start of the input. I don't need a lookahead or an index check, and none of these patterns relies on line anchoring.

Tests should pin down two things. First, "<p hidden>\nHello\n=b\n=\"a\"" gives exactly one attribute, hidden, and keeps the rest as a single text event. Second, "1 < 2\n</ >\nend>" gives no start or end tags and keeps everything as text, split the way the existing malformed cases split.